When the service proxy builds its remote party proxies, it upper-cases the URLs returned by the factory and then opens channels to those upper-cased URLs. That works on Windows, where paths are case-insensitive. On other platforms the endpoint path no longer matches, so calls fail. Channels should go to the URLs exactly as the factory returns them. The lookup of existing parties should stay case-insensitive, so that casing differences do not create duplicate parties or cause valid ones to be dropped.

There are two places in ServiceProxy that build the proxy map, CreateProxies and the property getter that refreshes _currentProxies when it is null or invalid. Both call Factory.GetServiceUrls, run each URL through ToUpper, and then use the upper-cased string as the dictionary key and also as the address passed to the RemotePartyProxies constructor. The key and the address are the same string, which is why the original casing gets lost. On a non-Windows host the path part of an endpoint is case-sensitive, so the channel points to a resource that does not exist.

I want to keep the upper-cased key, because the removal logic compares `_proxies.Keys` against the upper-cased `parties` list. Other code probably looks proxies up by that key too, so I'd rather not change what keys look like. I can't simply drop ToUpper everywhere. That would change key identity, and two URLs that differ only in case would become two parties. So the key stays `ToUpper()` and the constructor gets the raw URL. In the getter I keep the raw `urls` list, derive `parties` from it to drive removal, and add from `urls` wherever `_proxies.ContainsKey(u.ToUpper())` is false.

One edge case is the factory returning two URLs that differ only in case. ToDictionary in CreateProxies would throw on the duplicate key, and it did that before too. In the getter, the ContainsKey check is evaluated lazily against the growing dictionary, so the first spelling wins. A test should check that RemotePartyProxies receives the URL with its original casing, and that a refresh with differently-cased URLs neither removes nor duplicates an existing party.